The lucky-draw tests find out which prize the server drew by searching the client's logged output for the server's JSON answer and pulling the prize type out with a regex. The no-draw test likewise checks that no such text was printed. These checks break whenever the client's logging or the server's JSON formatting changes, and they can read a stale or unrelated line. The tests should learn the drawn prize types straight from the test server, in draw order, and the no-draw case should confirm that the server made no draw at all.

Today the helper `LastPrizeType` locks `game.Output`, finds the last line that contains the literal `{"code":200,"type":`, and uses a regex to capture one digit after it. The draw test calls it three times, after the free draw, after the second free draw and after the paid draw. The unregistered quick-login test asserts `game.Printed(Prize)` is false. So both tests only work if the client prints the raw newGetPrize response, the server serializes `code` before `type` with no whitespace, and the type is a single digit. A change to any of these silently alters what the tests measure. The negative test is the worst case: if the client stops logging, it passes without checking anything.

The test server already holds the answer. `game.Server.Routes` maps route names to handlers taking a session and a body and returning the response object. I can wrap the handler for `area.custHandler.newGetPrize`: call the original, read `r["type"]` from its result, add it to a list, and return the result unchanged. The test then gets the real prize types, in order, with no parsing. I prefer this to tightening the regex or matching a different log line, because it stops depending on the client's output entirely. I also prefer it to reading some server state field, since a list keeps every draw in sequence and `drawn.Last()` maps directly onto how the test uses the old helper.

The handler probably runs on a different thread from the test body, since the old code already locked `game.Output`. So I lock the list when adding to it. Reading `drawn.Last()` after `RunUntil` has seen the dialog should be safe, because by then the response has reached the client. If `type` is missing or null in a response, I record 0 rather than throw inside the server. A failed draw then fails the test's assertions instead of killing the route.

The wrap has to be installed before any draw request is sent. In the draw test I put it right after login and before `send onDraw`. In the quick-login test I put it after the connection is up and before `send onQuick`. That way any newGetPrize call the unregistered path makes gets recorded, and `Assert.Empty(drawn)` means the server was never asked to draw. That is a stronger and more honest claim than "nothing was printed". The test also still checks that `DrawCount` stays 1 and that the register-first tip appears.

With the regex gone, `System.Text.RegularExpressions` and the `Prize` constant have no uses left, so both go. The existing assertions stay as they are. The highlighted sprite index is `type - 1`. The wheel angle is looked up from `wheel[type - 1]`. The RMB strip position is `1195 + 65 * (type - 1)`. The prize name comes from `GameServer.State.Prizes[type - 1]`. Only the source of `type` changes.

These tests should pin two things down. Each UI outcome has to match the prize the server actually chose, even when logging or JSON layout changes. And the unregistered quick-login path must not reach the prize route at all. It is worth a check that the route's return type really supports indexing by `"type"` and that the value is boxed as an int, so the `(int)t` cast holds.